The player's base running speed of 9 is hard-coded as a bare literal in many places, including transformation end, pursuit flight, run reset, tutorials, endless mode, and poison recovery. Changing the base speed means hunting down every copy. It should be defined once and used everywhere.

Right now, this file's transformation-end branch calls `_view.PlayerSplineAnimator.DecreaseSpeed(9f, 0.1f)`. The same 9 appears in several other places. It is assigned directly in `RunBehaviour` (for non-Endless levels), in `PursuitFlightBehaviour`, and in the tutorial jump and slide actions. It is the starting speed and the `Mathf.Max` floor on resume in the endless UI, and the lower bound of the `Mathf.Clamp(…, 9f, 90f)` on continue after defeat. It is passed to `IncreaseSpeed(9f, 0.2f)`, and it is the speed set after poison recovery. All of these mean the same "initial player speed", but nothing ties them together, so one edit can silently desync them.

I'll reference a shared `PlayerParams.PLAYER_INITIAL_SPEED` from `BloomixQuest.Constants` in every one of these spots and add the using directive in each file. I considered a serialized field on the spline animator, but a single constant keeps this a pure refactor. The 90 upper clamp and the 0.1/0.2 durations are different quantities, so I leave them alone. The constant must equal 9 so behaviour is unchanged. A test should check that speed after transformation end, run reset and endless start is still 9.